When a new certificate lands in a reused gap in the certificate id sequence, the in-memory certificate gets the folder's current counter as its id, not the id stored on its config object. Lookups by id then miss or hit the wrong certificate. The certificate's id should always match what is stored.

Right now, after the config object is set up, I assign certificate.CertificateId from CurrentCertificateId, which is the folder's running counter. The existing comment admits the problem itself: when a free id from a gap is reused, the counter is not the id written to the config object's "CertificateID" attribute. So the object in memory and the persisted data disagree. Anything that later resolves the certificate by id, such as trust lists on modules that hold certificate ids, probably points at the wrong entry.

I could try to track which id each branch chose and carry it down to this point. The simpler fix is to treat the config object as the source of truth and read "CertificateID" back with GetAttrFromCfgObj. That covers every branch above, whichever id it wrote. I pass the certificate's current id as the fallback so that a missing attribute leaves the id unchanged. I still need to check what the final false argument means.

A test should create a gap by removing a certificate in the middle, then add a new one. It should assert that the returned certificate's id equals the stored attribute and that the certificate can be found by that id. A plain add with no gap should keep the id it gets today.